Map progression in the level manager is off. Crossing a score threshold does not reliably move to the next map. The last map does not stop further advances. The score scale comes from the coin setting instead of the points-per-hit setting. With only one level, holding levels breaks. Progression and scoring should follow the map config.

When score reaches nextScoreTreshold, UpdateMap calls BuildMap with CurrentMapIndex itself, not the next index. So the threshold probably triggers a rebuild of the current map instead of an advance. Repeated updates after the threshold should settle on the next map. The last-map check compares against levels.Length, which looks one step too far, so nextScoreTreshold is probably not set to -1 when the final map is reached. I'll pass CurrentMapIndex + 1 and compare against Length - 1. CurrentMapScoreScale also reads coinsPerSegment where pointsForHit is meant.

In the reset-holds path, the last held level is moved back from unheld to held unconditionally. With a single level that empties unheldLevels, and HoldNext probably has nothing to pick. I'll only do the move when more than one unheld level remains. Tests should pin the map index and scale after a threshold, a changed coinsPerSegment, stopping at index 2, and HoldNext returning 0 repeatedly with one level.